Saving fails with an index-out-of-range error when the lookup of the current TP_PC_GMouldRecord for the account finds no row. An account with no existing record should not make the save blow up. The save should continue and close out only records that exist.

Right now the code runs a query bound to :AccountId, then reads ds.Tables[0].Rows[0][0] into nId without checking for rows. When the account has no matching record, the indexer throws and the whole operation fails before it reaches the "update TP_PC_GMouldRecord set ENDDATE" statement. The same unchecked Rows[0] pattern shows up elsewhere in this module, and those spots are being guarded against empty tables too.

I'll make the Convert.ToInt32 assignment depend on Rows.Count > 0. Otherwise nId keeps its earlier value. I still need to check what nId starts at, and make sure the following ENDDATE update then matches nothing, so it does not touch an unrelated row. A try/catch around the read would also hide real errors, so a plain guard is the better fit. A test should call this save for a fresh account with no mould record and assert that it completes without an exception. It should also assert that no existing record gets an ENDDATE.